Callers of NodePlanesIntersection have to build an explicit PlaneIntersection array even when they accept just one or two plane sides. That makes call sites noisy. I want the valid sides passable as a plain list of arguments while existing array-passing calls keep working.

NodePlanesIntersection takes its accepted plane relations as a PlaneIntersection[] validPlaneSides parameter. It is the last parameter, after planes and tolerance, so every caller has to write new[] { ... } even for a single side. Marking it params keeps the array type, so existing calls that pass an array still compile and behave the same. New callers can list the sides inline. The other options would be overloads for one or two sides, or a separate enumerable parameter. Either one would duplicate the signature, and params is what the existing array parameter already suggests. Because it is the final parameter, the change is legal with no reordering.

One edge case: with params, a caller can now omit the sides entirely and get an empty array. That probably means no node matches, so it is worth checking how the body handles an empty validPlaneSides. Related call sites in the D3 code are being tidied in the same pass, with a shorter qualified name for Helper and a fully qualified name for ILineIntersectable. A test should confirm that the inline form and the explicit-array form return the same nodes.